The recalculate-reports undo command crashes when the model's Reports or TopReports is null. The null checks only protect the undo snapshots, but the recalculation loops still walk the raw collections. Recalculating should work when either collection is missing, and undo should stay intact.

The constructor copies model.Reports and model.TopReports into preReports and preTopReports, and each copy sits behind a null check. The foreach loops then enumerate model.Reports and model.TopReports directly, so a null collection throws. The existing comment even admits that the checks cover only the snapshots. I could wrap each loop in its own null check. It is simpler to iterate the snapshots, which are never null and are empty when the source was null. They hold the same items in the same order, so every report is still deep-copied through reportSerializer and recalculated, and the originals stay untouched for undo.

I will also rewrite the comment so it describes the new behaviour. The StatUs RecalculateReportsCmd has the same flaw, so it gets the same fix. A test should build the command with a null Reports, with a null TopReports, and with both null, and expect no exception. It should also confirm that the normal case still produces recalculated copies and leaves the originals unchanged.